The geometry viewer and the Geo interface have many local names that are misleading or misspelled, and this makes the arc and hitbox rendering hard to follow. In the arc hitbox code the action is called startEndDotShowing, although it builds a band around the arc. The two arc segments are called foo and bar, and a local is called _angle. Elsewhere there are misspellings such as UpdateForCirlce, edgeLenght and pathSegmentCollecion, and placeholder names such as test, dd and cc. The names should say what the values are, so that reviewers can reason about the geometry. Behaviour must not change.

The arc hitbox setup builds an Action that converts the start, end and centre points to visual coordinates. It then decides between a large or small arc from the sign of Vector.AngleBetween(r1, r2), the SweepDir value and ForceLargeArc. From that it builds a closed PathFigure: an outer ArcSegment, a LineSegment across to the inner arc end, and an inner ArcSegment going back with the reverse sweep. The geometry is drawn with an EvenOdd fill. The action is passed to SingleHitboxComponent. Its name, startEndDotShowing, suggests dots at the endpoints, which is wrong. The segment names foo and bar hide that one is the outer arc and the other the inner arc. The leading underscore on _angle makes a plain local look like a field.

I will only rename, since the aim is readability and not a change in behaviour. The new names are hitboxAction, outerArc, innerArc and angle. I could also pull the large-arc decision out into a shared helper, because the same condition appears in the arc drawing code. I am not doing that here, because it would change structure across several files, and a rename alone is easier to review. The condition stays exactly as it is, including the comparison SweepDir == 0, and I only swap the name. Every use of the renamed locals has to follow: the PathSegmentCollection initializer, the largeArc condition, and the SingleHitboxComponent constructor call.

The same cleanup applies in the other files. In the arc drawing code, _angle becomes angle and u2 becomes arcLength. In the clipping code, edgeLenght becomes edgeLength. In the bounding box, axisYVector becomes axisXVector, because the vector is (1, 0). UpdateForCirlce becomes UpdateForCircle, and its internal caller must be updated to the new name. customSpecifiations is corrected, and in the print dialog code test, dd and cc get meaningful names. UpdateForCirlce is internal, but I still need to check the project for any other callers. The same goes for any use of customSpecifiations beyond its declaration.

No new test is strictly needed, because the only risk is a missed reference, and the compiler catches that. If arc rendering or hitbox tests exist, they should still pass unchanged. It is worth confirming that an arc over 180 degrees and an arc with ForceLargeArc still give the same hitbox geometry as before.